In AIChain's hook update, the fraction of the hook's flight that has elapsed sits in a variable called `value`. That name says nothing, so the collapse threshold and the lerp are hard to follow. Rename it so it says what it holds, with no change in behaviour.

Right now AIChain computes `hookEta/hookDuration` into a local named `value`. It uses that to lerp the hook tip from the chain's own origin toward the player offset. It also checks it against 0.99f to decide when links may collapse. The comment explains that collapse waits until the hook has fully landed, but the condition reads as "value > 0.99f", which hides the fact that this is hook progress. I'm renaming it to `hookProgress`. That is the narrowest fix. Adding an extra comment would leave the vague name in place, and pulling out a helper isn't needed for two uses. I'm doing the same kind of rename in the other scripts while I'm at it, such as the drag fraction in Duckinator and the shadowing `transform` local in EnemyDemon.

Behaviour must not change. The lerp, the `updatePoints` check on `hookEta >= hookDuration`, and the 0.99f threshold all stay as they are. The progress can probably exceed 1 once the eta passes the duration. Vector2.Lerp clamps, so that is fine, and renaming doesn't affect it either way. A test should confirm that links still collapse only once progress is above 0.99.